This color converter crashes the binding when it receives a value it can't handle. That happens when the value's text is not an integer or the value is not a boxed decimal. It should return the fallback brush it already offers for bad input, so the UI keeps rendering.

Right now Convert computes support, hex and testSupport before it enters the try. Two of these can throw. int.Parse(value.ToString()) fails on non-integer text, and so does a null value. The (decimal)value unbox fails for anything that isn't a boxed decimal. So the fallback brush in the catch never applies to exactly the inputs it is meant for. The simplest fix is to move those three statements inside the try. The existing handler then covers them, and the rest of the method stays as it is. I'm not adding separate guards such as TryParse, because the method already funnels failures to one place. Duplicating that logic would only spread the fallback around.

Tests should pass a string like "abc", a boxed int, and null, and each should get the fallback brush with no exception. A valid decimal should still map 255 to red and 16711680 to blue.